The queue row's episode number can't really be set by hand. If I type a number into the episode field, the number on the job doesn't change, and naming can overwrite it on its next pass. I want a typed positive number to stick to the job. Clearing the field should hand the number back to automatic naming. The episode picker should also show the background menu scan's guess beside each episode as a hint, so I can spot the right one quickly. Without this, wrong episode numbers can't be fixed before ripping.

QueueItemViewModel already handles typed names. Its name-change handler skips while `_syncing`, sets `Job.NameManual` from whether the text is non-blank, and calls `_onNamingChanged()`. There is no equivalent for the Episode property. The job has `Episode` and an `EpisodeManual` flag ("Set when the user picked the episode number"), but nothing in this view model sets them from the field. I'll add a partial `OnEpisodeChanged` that follows the name handler. It returns early while syncing so naming's own writes don't count as user edits. It parses the text, and only a number greater than zero counts. Anything else, whether blank, zero, negative or non-numeric, sets `Job.Episode` to null. `EpisodeManual` is then true exactly when a number was kept, so clearing the field releases it, the same way blank names do. After that it calls `_onNamingChanged()` so naming reruns around the pinned number.

For the picker hint, EpisodeChoice gets an init-only nullable `Suggestion` and a `HasSuggestion` for the view to bind visibility to. It also gets `Line`, which returns ToString(), because binding the picker row text to a property is simpler than relying on ToString. Filling `Suggestion` from the scan result happens where the choices are built. That code probably needs a look, along with the XAML template that displays it.

The NameSource enum members have been renamed elsewhere: Positional, Scan and Digits become MetadataByOrder, ScoutOcr and Placeholder. CheckTip has to follow, with its tip texts unchanged. Tests should check that "3" sets Episode to 3 and marks it manual, that "" and "0" clear both, that nothing changes while `_syncing` is set, and that CheckTip still maps each source to its text.